When a car is wrecked, CarHealth disables its input, audio and tire-effect components, but it stores them in variables named x, z and s. Those names say nothing about what they hold, so readers have to look up each GetComponent call. The variables should be renamed to show which vehicle component each one refers to, and the behavior should stay exactly the same.

In the wreck branch of CarHealth, the code turns off Cara, makes the Rigidbody kinematic, and then fetches EVP.VehicleStandardInput, EVP.VehicleAudio and EVP.VehicleTireEffects in turn. Each one is disabled if it exists. The locals holding them are x, z and s, which hide what each one is and invite mix-ups if more components are added later. I'm renaming them to initialisms of their types: VSI, VA and VTE. That keeps the lines short and makes each name trace back to its component.

This is only a rename. The null checks, the order of the calls and the enabled = false assignments stay as they are, and the variables are local to this block, so nothing else needs to change. I'm not folding the three calls into a helper, to keep the change small. No new test is needed. At most, a compile plus a wreck in play mode should show that input, audio and tire effects still stop.